The test harness's command driver has three gaps. There is no way to set a UI slider's value, so sliders in the menus cannot be exercised. The "clicar" command reports success even when the click does nothing because the target is inactive, which hides failures. Object paths can only name children by name, so objects the scripts create at run time under a shared name cannot be told apart. Scripted runs need all three to drive the match scenes and menus reliably.

Today "clicar" looks up the target with Exigir, calls EventSystem.Click, runs two frames and always answers "clicou" plus the path. EventSystem.Click evidently returns a bool, and the driver throws it away, so a click on an inactive object looks the same as a real one. I'll keep that result and answer "nao clicou (inativo)" when it is false. The frame step stays as it is either way, so timing does not change. A script reading the reply can then tell a dead button from a working one.

For sliders I'll add a "deslizar" command. It finds the object, takes its Slider component, assigns value from Num(p[2]) and runs two frames, which matches the pattern of the other commands. Setting value should fire onValueChanged the way a drag would, so listeners run. A missing Slider will probably throw a null reference, and the existing catch around the switch should turn that into an error reply. The default case's list of commands has to include the new name.

Achar walks a path with Transform.Find for each segment. Objects the scripts spawn at run time often share one name, so Find always returns the first of them. I'll route each segment through a small helper. A segment starting with "#" is read as a child index, and anything else still goes to Find. An index out of range returns null, and Exigir already reports that as not found. A negative index is not checked, so I still need a look at whether int.Parse lets one reach GetChild. A non-number after "#" throws, and the catch reports that too. Tests should check that "#0" and "#1" reach different same-named children, that an index past the child count gives not found, that an inactive click gets the new reply, and that "deslizar" changes the slider's value.